After buying a drone in the store, the drone the server records for the player carries a different uuid from the one saved locally and equipped in the attack team. Restoring data, for example after connecting Facebook, then returns a mismatched drone. Purchased drones must keep one uuid everywhere.

Right now, after a purchase, WindowBuyDrone records the card's drone as owned and auto-equips it by cp_droneCard.droneData.uuid. It then immediately overwrites that uuid with a new Guid, so the store card can be bought again as a distinct drone. Only after that does it refresh the gold/battery labels, show the toast and send the purchase request. That request, whose callback logs "드론구입통신 실패" on failure, probably sends the card's drone data. The server therefore stores the fresh uuid rather than the one the client saved. So the local uuidOfAtckTeamDrone2 and the server's drone list disagree.

I don't want to clone the data or pass the uuid separately. The simplest fix is to regenerate the uuid after the request has been issued but before Hide. I still need to check whether the request reads the card's data lazily, for example in a coroutine or deferred serializer, because then the later reset could still leak in. The test should buy a drone, connect Facebook, and assert that the last drone from GetRestoreDatas has the bought uuid.